Launching a shortcut (.lnk) from the explorer control does not work reliably. Today the control reads the .lnk file as UTF-8 text lines to find the target and working folder, but real shortcut files are binary shell links. The wanted result is that opening a shortcut starts its real target in the shortcut's working folder, the way ShellExecute would.

When the item is a link with a .lnk extension, the code builds a ProcessStartInfo for _path. It then reads the file with File.ReadAllLines in UTF-8 and looks for lines beginning "TargetPath=" and "WorkingDirectory=". That only works if the shortcut is a plain text key=value file, like the ones LANLALOR.Utility's ShellLink probably used to write. A real Windows shortcut is a binary shell link and holds no such lines. The loop then matches nothing, and Process.Start gets the .lnk path itself and no working folder.

Rather than parsing text by hand, I'll have LANLALOR.Utility.ShellLink load the shortcut from _path, wrapped in a using block so it is disposed. I'll take its TargetPath and WorkingDirectory straight into the start info. ShellLink still needs a look: it must be disposable, open an existing file through that constructor, and return an empty string for an unset working folder, not null. A test should launch a real Windows-made .lnk and check that the target process starts in the stated working folder.